The connection-unit info monitor response analyzer does not compile. It selects the check method by comparing operand 1 against check-method codes in the send-command data. Those codes are not compile-time constants, so they cannot be used as case labels. The analyzer needs to build and keep its behaviour: spec-monitor parsing, old-address OK, and NG_BadAnswer for any other code.

The analyzer switches on rxCmd.OP[1]. Its case labels are MnetSendCommandDatas.ConnectionUnitInfoMonCheckMethodsSpecMonitor and ConnectionUnitInfoMonCheckMethodsOldAddress. Those are being set up as public static readonly strings, and their values are read at run time. C# rejects non-constant case labels, so the switch cannot stay. Making the fields const would also work, but readonly fields are the pattern used throughout MnetSendCommandDatas, so I keep them. I turn the switch into an if / else if / else chain instead, as is being done for the pulse-unit, history-interval and IO-classification switches. I add a short comment explaining why.

Behaviour has to carry over exactly. In the spec-monitor branch, checkMethod becomes Monitor, the operand-count check runs, and connectionAdrs is filled, then control falls to the final OK return. The old-address branch sets checkMethod to Address and returns OK, with connectionAdrs untouched and totalFrameNo left at 0. The else branch returns NG_BadAnswer. The checks run in the old case order. Both fields start as string.Empty, so their real values still need a look. If the values were equal, the old-address branch could never be reached.

Tests should cover three things. A spec-monitor response fills the address lists. An old-address response returns OK with the Address method. An unknown OP1 gives NG_BadAnswer.